The town cash-out screen's monster, item and guardian buttons still reach the other list screens through the `TownMenu` reference. That reference no longer matches how town screens are wired together. The buttons should keep opening the matching list in cash-out selection mode through the current contents controller.

Today each of the three click handlers in GUI_TownB_CashOut calls `this.TownMenu.getContents<T>()` to find GUI_TownB_TroopsList, GUI_TownB_ItemList or GUI_TownB_GuardianList, then calls `showSelectCashOut()` on it. The town UI is being moved onto a shared contents controller. In GUI_TownB_GachaResult, for example, the same kind of lookup already goes through `mainContentsCtrler.getContents<GUI_TownB_TroopsStatus>()`, and members like `fade` and `isTownButtonEnabled` now live on that controller. So `TownMenu` here is probably stale. The fix is to resolve the lists through `this.controller`, which I expect the GUI_TownB_Contents base to provide. I still need to confirm that member exists there.

I'm keeping the behavior the same: same list types, same `showSelectCashOut()` call, and the lookup stays inside the lambdas so it happens at click time, not in setup. If `controller` isn't assigned when a button fires, `getContents` would throw, so I should check when the base sets it. A test should click each button and assert that the matching list enters cash-out selection.